Recordings break on machines whose locale uses a comma as the decimal separator, such as German. Saving writes numbers like "0,5", which adds extra commas to each comma-separated record, and loading then rejects or misreads the file. Files with dot decimals fail to load on those machines too. Recordings should be written and read with dot decimals whatever the system culture. Also, after one load fails (for example, a missing file), the next load of a valid file still fails. Each load should start fresh, and the data file should always be closed when loading ends.

Today the save path builds each record by joining position, rotation and time with commas, and it calls the plain ToString on every float. The comment there even says the reader's TryParse must accept the same number format. The load path parses each of the eight float fields with the two-argument Single.TryParse. Both therefore follow the current culture. Under a culture like de-DE, 0.5 becomes "0,5". The record then splits into more fields than the reader expects, so the parse either fails or takes the wrong pieces. A file written elsewhere with dot decimals is also misread under that culture, because the parse uses the comma as the separator.

The fix is to pin both sides to CultureInfo.InvariantCulture. For the reader I want the TryParse overload that takes NumberStyles.Float plus the invariant culture. Float allows a sign, a decimal point and an exponent, which covers whatever the invariant ToString of a float can produce. I could instead change the field separator or swap commas for dots before parsing, but that would change the file format or guess at intent. The invariant culture keeps the existing on-disk format, dot decimals and comma separators, and makes it true everywhere. The keyframe field can keep its default ToString. It is the last field, and the reader here does not parse it as a float, so the locale decimal separator does not touch it. I still need to check how that field is read back. I also need to add the System.Globalization using directive.

The second problem is errorStatus. It is a field, and the load loop and the checks after it read it, but nothing clears it when a new load begins. If a call like LoadAndPlayFile on a file that does not exist sets the flag, the next load of a good file inherits it and gives up. Resetting errorStatus to false at the top of the load fixes that. I keep the local error variable separate as it is.

Third, the file close sits partway through the load, inside the branch that handles a readable first line. The other paths past that point probably leave the StreamReader open, so the handle leaks and the file may stay locked. Moving file.Close() to the very end of the method covers every route through the branching. A using block or try/finally would be stronger if an exception escapes mid-read. Moving the close is the smaller step for the branches the code takes now, and I may come back to exceptions later.

The same culture issue probably exists in the website loader, which parses the same record format from a URL. It needs the same invariant parsing and probably the same per-load reset. Error messages there, such as a record being null when the count in line 1 exceeds the lines present, should still be drawn without logging errors.

Tests should set CurrentCulture to de-DE and restore it in a finally block. Under that culture, record, save, and check that a saved line still splits into exactly 9 fields. Then load the file back and compare a stored time exactly. Loading a hand-written dot-decimal record such as 0.5 and 1.25 should give those exact positions. Another test should load a missing file and then a valid two-record file through the direct call. It should expect both records and the status the recorder reports after a good load. For the URL path, repeated loads with different play flags should each behave as asked.